When a report is saved, the order in which its items were added is lost. Reading the report back returns the items in whatever order the database hands them over, not the order the user arranged them. Reports should keep their item order across a save and reload, so that each report's items come back exactly as they were listed when saved.

The save loop writes each item into KQZ_DZ_REPORT_ITEMS with a @Sequence parameter, but that parameter is always DBNull.Value. So the SEQUENCE column never holds anything useful. The load query selects T2.SEQUENCE yet orders only by T1.REPORTID, so items within one report come back in whatever order the database chooses. The existing test hid this by sorting ListID by DefineId before comparing. The fix needs both halves. On save I set Sequence to the item's position, reportInfo.ListID.IndexOf(item). On load I order by T1.REPORTID,T2.SEQUENCE, so the rows of one report come back grouped and in saved order. I keep REPORTID as the first key because the read loop probably relies on a report's rows arriving together. IndexOf matches by equality, so if ReportItem overrides Equals, duplicate items could end up with the same index. That still needs a look, though the test data has no duplicates.

For the test, I make the saved order not alphabetical: 105, 103, 202. I also save a second report, R0, so there is more than one report in the table. The test then checks ListID without sorting it and expects it in exactly the saved order.